The check for whether a message of a given type has already been sent to a party in a given year should be simple and reliable in both modes: when customers are shared across companies, and when each company has its own customer list. Otherwise duplicate messages may go out, or sends may be wrongly skipped.

Both branches call SentMessageProvider.List with a predicate on ReceipientPartyId, MessageType and SentDate.Year. The company-specific branch also accepts CompanyId equal to the selected company or empty. The message type is compared by casting both sides to int, and a comment claims this matches on the enum's numeric value. In plain C# a direct enum comparison already does exactly that, so the casts add nothing to the meaning. But if the predicate is an expression the provider translates, the casts add conversion nodes. The provider probably handles those poorly, or at least less predictably than a plain member-equals-value comparison. I'll compare p.MessageType to messageType directly in both branches and drop the comment that defends the casts, rather than changing how the provider handles the query.

Everything else in the predicate stays the same, including the CompanyId condition and the Count != 0 result. A test should pin down three things in each branch: a stored message of the same type and year is found, one of a different type is not, and one from a different year is not.